The interactive player's "screen" command only lists uGUI and TextMesh Pro objects. Anything a script draws with OnGUI, such as the FPS counter and the SavePic debug button on the game config, never appears, and "click" cannot press those buttons. A tester driving the game from the console therefore cannot see or use these debug tools. The screen listing should also show OnGUI-drawn buttons and labels, and "click" should press a GUI button by its label.

Today the click command resolves its argument with Find against the scene hierarchy and hands the object to EngineHost.Click. The screen dump groups active texts and controls under each open screen. When no screens are found, it prints "(nothing on the screen)". OnGUI output lives elsewhere: the host records the controls drawn in the last frame as EngineHost.GuiControls and can press one with EngineHost.ClickGui. The console just never asks for either.

In the screen listing, I add a "[GUI]" section after the screens, listing each recorded control indented. I print the "nothing on the screen" message only when there are neither screens nor GUI controls. For click, the risk is ambiguity: a label like "Start" could also be the unique end of an object path. I give hierarchy paths priority. I try the GUI button only when Matches(arg) finds no object, and only if that press succeeds do I report "clicked GUI button". Otherwise I fall through to Find, so its existing "not found" reporting still applies. The header comment needs both behaviours documented. A test should pin that the FPS label appears in the GUI list and that clicking SavePic by label triggers the screenshot upload. That test probably exercises the host helpers the test session exposes rather than this console, so the console path still needs a manual check.